The address wildcard matcher walks both the pattern and the target string with a cursor type called PatternCursor, whose character property is named TChar and whose Next() method is used to take a copy of the position, not to move forward. Anyone reading or reviewing the backtracking logic has to guess what these do. The cursor should read as a plain character cursor with clear names, usable for any string. Matching results for '*', '?', case handling and trailing stars must stay exactly the same.

Today the matcher casts both pattern and target to PatternCursor and loops while the target's TChar is non-zero. A '?' or an equal character advances both cursors. A '*' saves a backtrack point through pattern_p.Next() and then steps past the star. On a mismatch with a saved point, it resets pattern_p to pattern_next + 1, steps str_next, and takes str_p from str_next.Next(). After the loop, trailing stars are skipped and the match succeeds only if the pattern sits on '\0'. The algorithm works only if Next() returns an unmoved copy. Otherwise pattern_next + 1 would skip the character after the star. The name suggests the opposite, and the type's name suggests it applies only to patterns, yet the target uses it too.

I am switching both cursors to a CharCursor with a Current property and a Clone() method, which states the copy intent directly. I am keeping the loop, the backtracking and the ++ and + 1 arithmetic exactly as they are rather than reworking them around indices, so the only risk is naming. Making WildcardMatcher partial lets the cursor live in its own part of the class. The other WildcardMatcher declaration and DirectoryHelper also become partial, and their other parts still need a look so the members do not clash.

Tests should pin down the current behaviour. "a*" must match "a". A star must backtrack, for example "*ab" against "aab" and "a*b" against "axxb". A '?' needs exactly one character, so "a?" fails on "a". Case sensitivity must follow matchCase, and the early false return must stay.